The C# scripts, such as bio_gum, still rely on Boo and UnityScript runtime helpers for simple string concatenation. This adds a dependency on those runtime assemblies for no real benefit. The scripts should use plain C# instead, so they compile and read like ordinary Unity C#.

In bio_gum, the debug message in the power-up branch is built with RuntimeServices.op_Addition from Boo.Lang.Runtime. That is the file's only reason for the using directive. C# already concatenates a string with a bool through the + operator, which calls ToString on the value. So "bio gum activated " + power_ups.biogum_taken gives the same kind of log text and needs no helper. Once that call goes, I drop the Boo.Lang.Runtime import.

I could keep the import and only change the call, but then the assembly reference stays, and the aim is to stop depending on these runtimes. The same pattern shows up elsewhere: bubble_move, endscene and WhiteWolfMovement use op_Addition, and EnemyPatrol calls waypoint.get_length() where C# has .Length. Those files are being cleaned up too, and any remaining Boo or UnityScript usages across the project still need a search. There is little to test beyond making sure the project compiles without the Boo or UnityScript references. It is also worth checking that the log still reads "bio gum activated True" when the gum is taken.